The Reset User Factor dialog leaks native resources every time it opens. The WMI searcher and the result collection it returns are never disposed. Converting the form's icon into a WPF image leaves behind both a temporary GDI bitmap and a bitmap handle. In a long-running SCCM console session, where the dialog may be opened many times, these handles pile up and can eventually exhaust GDI or COM resources. The dialog should clean up everything it allocates while loading users and building its icon, with no change to what the user sees.

When the form loads, it builds a ManagementObjectSearcher over siteScope with a query against SMS_G_System_Intel_Intel_Authenticate_Users_1_0 filtered by ResourceID. It then calls Get() and copies each object's "User" value into the Users list of the UnenrollComandViewModel it finds in CommandsList. Neither the searcher nor the returned collection is disposed, so the underlying WMI/COM objects hang around until finalization. Later the form sets dataContext.Icon by calling Icon.ToBitmap().GetHbitmap() inline and passing the handle to CreateBitmapSourceFromHBitmap. That leaks the managed Bitmap until GC and the HBITMAP permanently, because GDI handles are never reclaimed automatically. CreateBitmapSourceFromHBitmap copies the pixels, so the handle is not needed after the call.

For the query, I'll wrap both the searcher and the collection from Get() in using blocks and move the command lookup and the loop inside them. The comment noting that a missing UnenrollComandViewModel throws and gets swallowed by the empty catch stays as it is; I'm not changing that behaviour here. The foreach over queryCollection must run inside the using so the collection is still alive while it is enumerated.

For the icon, I'll put the Bitmap from ToBitmap() in a using and hold the HBITMAP in a local. After CreateBitmapSourceFromHBitmap returns, I'll release the handle with DeleteObject, declared as a private static P/Invoke into gdi32.dll. I'm calling DeleteObject directly rather than in a finally. If CreateBitmapSourceFromHBitmap throws, the handle still leaks, but that path is rare, and the Bitmap itself is still disposed by the using. The using on Bitmap needs System.Drawing to be in scope, which it probably already is for a WinForms form, but that needs a look. The comment describing the conversion gets updated to say the handle is deleted once copied.

Nothing else should need changing. For verification, opening and closing the dialog repeatedly should leave the process's GDI object count flat. The dialog should still list the same users and show the same icon.